The options page reads and writes its checkboxes through the registry bit helpers. Right now every option bit in RU is an uninitialised static property, and several are typed as object. As a result every checkbox on the page points at bit 0, or at nothing, instead of its own slot in the registry bit words. Each option should map to its real, fixed bit number so that saving and loading settings affects only that option. The same goes for the related bit and colour holders elsewhere in AsBase. These values must also be usable wherever a constant is needed.

Today RU holds about forty option identifiers as static auto-properties with getters and setters. Nothing assigns them, so each int one reads as 0. The few declared as object, such as bitChkAudioSubsysChangedSF, bitHiddenAsLogPrompted, bitHiddenCheckedForNewVerAtStartupPrompted and bitMultiFileRec, read as null. Any call that passes these into RegUtilAs.TestRegBit, or its setter counterpart, therefore tests or flips the same bit for every option. The object-typed ones probably need a cast or fail outright. The file also pulls in System.Drawing, System.Windows.Forms, AsNative and IAddins, and none of them are used by a class that only holds numbers.

The bit space is 256 bits spread over the registry words "f1" through "f8", and each option owns one fixed position in it. I want RU to state those positions directly: bitAsLog is 1, bitAutoTie is 2, bitCheckForNewVersionAtStartup is 3, and so on up to bitnoHelp at 161 and bitUseRewire at 199. I'm ordering the members by bit number rather than alphabetically so that gaps and clashes are easy to see. All of the numbers fall inside the 0..255 range.

I could keep the properties and give them initialisers, but that leaves them writable at runtime, which makes no sense for a storage layout. It also rules them out of switch labels and attribute arguments. Public const int expresses "fixed bit index" exactly and makes all the identifiers one type, so the object-typed ones become ints like the rest. The drawback is that consts are baked into other assemblies at compile time. Because the layout is meant to stay fixed, I accept that, but any assembly that references RU has to be rebuilt together with it.

The same problem exists in the sibling holders, so I'm fixing them in the same pass. REG.BI.SHOW_ALL_CC becomes 81, REG_BITS.F_NO_LOOPS_EDIT becomes 64, and RegInfo.bQuant_fAdvanced becomes 67. RegBit's ExportTooBig and NoMonitorMsgs become 65 and 66. AppReg takes 59, 60, 61 and 63, and the HKLM and REG_BIT enums get their real values. The two colour enums are different: REG_COLOR becomes 7 and 8, and HKLM.AppBackgroundColor becomes 9. Those are colour indices for RegUtilAs1.GetRegColor, not bit numbers. Each file gets a short comment saying which helper its numbers belong to, and the unused usings go.

Some overlaps look deliberate and need care. REG_BIT.PAN_INT_127 is 53, the same as RU.bitVol127, because both describe the 0..127 scale option. REG_BIT.DRAW_WAVES_NOT_AUTOSCALE and HKLM.NoAutoVCRange are both 57. That one is probably one setting reached by two names, but I should confirm it before relying on it. Nothing else in RU collides with the sibling classes. I still need to check the call sites. Any code that assigned to these properties will no longer compile. Any code that cast the object-typed ones will have a redundant or invalid cast. Both are easy to find from build errors.

A test should assert the exact numbers for every RU constant and for each sibling holder, so that an accidental renumbering fails loudly. It should also check that each value is in 0..255 and that the RU values are pairwise distinct. Finally, a round trip is worth pinning: setting one option bit and reading it back through TestRegBit should leave every other RU bit unchanged.